The home screen plays its language-toggle voice-overs and the debugger's "correct" sound by clip name alone, so the sound system can't tell which sound set each clip comes from. Each call should say whether it uses the home screen's sounds or the shared ones, so the right clip plays.

Today ScreenHome calls SoundManager.PlayVoiceOver("spanish") or PlayVoiceOver("english") when the language flips between "en" and "es". EnableDebugger calls PlaySceneSound("correct"). Every call passes only a name, so SoundManager probably has to guess the clip's group from whatever scene is loaded, or from one flat table. I could let SoundManager infer the group from the current level name. That breaks for sounds every screen uses, such as "correct", and is shaky during scene changes. So the caller names the group. The language voice-overs belong to the home set, SoundManager.ID_HOME. "correct" is common to all screens, so it uses SoundManager.ID_SHARED, even though it is played from the home screen.

SoundManager's signatures change alongside this, and every other screen and game that plays sounds needs the same update. That includes the games listed in the scene table for loading scenes outside the editor. A test should toggle the language both ways on the home scene and check that the matching voice-over comes from the home set. It should also enable the debugger and check that "correct" resolves from the shared set.